Reading the serial number of PAT-10 family testers (PAT10, EasiPAT10, EasiPAT2, PAT2E) does not work with the current request. The serial should be read from the same page the PAT-805 uses, so these meters report a correct serial number. The class summary should also describe the read/write letter convention accurately.

Right now getSerial1 sends the single command byte 'N' and expects a 6-byte reply, CRC included, taking the serial from the first four ASCII characters. That request does not return the serial on these meters. The PAT-805 reads its serial from a page fetched with 'R' and two parameter bytes, 0x03 and 0x00. I'll send that same request, expecting a 258-byte reply with the CRC, and still keep only the first four ASCII characters. I'm keeping getSerial1 and the rest of the builder's shape as they are instead of adding a new method. The callers that parse the reply probably assume the old 6-byte length, so I still need to check that they only take the leading four characters.

The class summary also claims, too loosely, that upper-case letters read and lower-case ones write. I'll narrow it: settings pages are read with the upper-case form of the write command ('t' for test pages, 'u' for meter settings), the way the PAT-805/806 read with 'H' what 'h' writes. A test should pin the exact bytes sent ('R', 0x03, 0x00 plus the CRC), the expected length of 258, and that the serial comes from the first four characters of the reply.